When the book shelf is laid out more than once, for example when it is rebuilt after new content arrives, the gaps between items and the left and right padding of the shelf row keep growing or shrinking. Each rebuild applies the resolution scaling on top of the already-scaled values. Spacing and padding should stay at the correctly scaled size however many times the shelf is rebuilt. Repeated rebuilds should also not leave per-item picture materials behind.

Right now layOut multiplies hlg.spacing and the padding's left and right values by resScale in place. That is fine for the first layout. On any later call, though, resScale is applied to a value that was already scaled. Because the padding is cast to int each time, the rounding error also piles up. The comment already admits this. The fix is to capture the layout group's spacing and padding the first time layOut runs, then always set them to those stored values times resScale.

I'll keep the captured spacing in a nullable float, which doubles as the "already captured" flag, and store the two padding ints next to it. Another option is to reset the values to prefab defaults or hard-code them, but reading them from the component keeps designer-set values working. Top and bottom padding are never scaled here, so they need nothing.

The teardown loop at the start of layOut destroys each shelf item's GameObject. It probably leaves behind the material on the item's RawImage for its main picture, and a rebuild makes new items. So I'll destroy that material before destroying the item.

The existing rebuild test in ShelfTests should set spacing to 30 and left padding to 60 before enabling the shelf, then trigger a rebuild. After that it should assert that spacing equals 30 times 500/768 within tolerance and that left padding is 39. Both values match a single scaling, not a compounded one.